In GermSpineControl, the spawned filth object is held in a local named gameObject. That name hides the component's inherited gameObject property, which makes the spawn method misleading to read and easy to break when edited later. Rename the local so the code says what it holds, with no change in gameplay.

The spawn routine returns early once MgrGame.Instance.germFilthListInGame holds 10 or more entries. Otherwise it instantiates filthP, places it at this object's x and y with z set to 0, parents it under this object's parent, and registers its GermFilthControl in the list. It then cancels the pending "GermMove" invoke and calls GermMove directly. The local holding the new instance is called gameObject, which hides MonoBehaviour's own gameObject. Any later edit inside this method that means the germ itself would silently touch the filth instead.

I'm renaming the local to filth and not changing any behaviour. The other places that read the instance (the position, the parent, and the GetComponent call) all have to be renamed with it, or they would still compile but silently use the germ's own gameObject instead. Other files are getting similar name cleanups in the same pass. A check only needs to confirm that spawning still places, parents and registers filth and still respects the limit of 10.